The Chuchunya boss test fakes its hill with a loose 100-unit trigger that the test switches on and off. That is not how the NFB scene works. There, hills are NFB_HillObstacle prefabs drawn from an obstacle pool, and each one carries its own boss trigger. Because of this, the test can pass even when a real hill fails to make the boss retreat. The test should use a hill the way the prefab holds it. It should spawn that hill under the boss and recycle it afterwards, and it should still check that the boss retreats, then returns to normal, and still jumps once per ground contact.

Today the test builds two bare triggers with BossChuchunyaTests.Trigger. Each is a GameObject tagged Chuchunya_Hill or Chuchunya_Jump, placed on the RaycastOnly layer, with a 100 by 2 trigger BoxCollider2D that starts off. The hill check sets hill.enabled to true, steps once, and expects Retreat. It then sets enabled to false, steps, and expects Normal. This only shows that the controller reacts to a tagged collider turning on. It says nothing about the hill obstacle itself. In the game, the boss meets hills through NFB_HillObstacle, whose _bossTrigger holds a _trigger collider. That collider switches with the obstacle's spawn and recycle. If a hill failed to turn that trigger on when spawned, or left it on after being recycled, the current test would never notice.

I want the hill to come from a prefab the way the scene has it. RaceStage.Prefab<NFB_HillObstacle>("Hill", 2) gives me the obstacle. I then point its _bossTrigger's _trigger field at a tagged trigger collider created under the prefab's transform. That is why Trigger needs a parent argument: the collider has to be a child of the hill so it moves and activates with it. It is set with SetParent(parent, false), so its local placement stays as it was built. The jump trigger has no owner, so it is passed null and stays at the root as it is now.

The hill also needs a segment generator path before it can spawn. A single BezierCurve with p1 at (1,1) and p2 at (2,0) is probably enough to give it a shape without other setup. I could call the hill's spawn logic directly on the prefab instance. Going through ComponentPool<BaseObstacle> with a parent named "Obstacles" is closer to how obstacles are really handed out: Pop, then OnSpawn at a position, then Recycle back into the pool. So the pool is the better fit. I spawn at the boss's current x, with y at -1 to match the ground collider's position, so the trigger sits right where the boss raycasts.

Some things need care. Recycle has to actually disable the boss trigger or deactivate the hill. Otherwise the step after it will not come back to Normal, and that is exactly the behaviour I want pinned. One step after the spawn must be enough for Retreat to show up as states[count], and I should confirm OnSpawn does not need more than one frame. Trigger's comment should say the collider is 100 units wide rather than "under the whole road", because once it is parented it follows the hill rather than the whole road. The test's header comment should say the hill is spawned with its boss trigger on and the boss retreats until the hill is gone.

The test should pin down three things. Spawning a real hill under Chuchunya switches it to Retreat on the next step. Recycling that hill brings it back to Normal. The jump assertions, including the 2.5 upward velocity, stay unchanged.